The IG drawing code still lives under the old BRALEREX root namespace, and its imports of the Archivi and IG namespaces still point there. It should move to the TERMOLOG root namespace so it lines up with the rest of the product. The XCAD2D library keeps its own Bralerex namespace and must still resolve.

This file declares the DrawImpianto partial class inside Namespace BRALEREX.IG / Disegno. It imports BRALEREX.Archivi and BRALEREX.IG.Disegno.DrawImpianto, and also mixes BRALEREX.XCAD2D.D2D.Entities.Common with Bralerex.XCAD2D imports. The application's own namespaces are being renamed to TERMOLOG, across IG, Archivi and Strumenti in the sibling files. So DrawImpianto has to follow: the outer namespace becomes TERMOLOG.IG, and the Archivi and DrawImpianto imports switch to TERMOLOG. Otherwise this partial and the others end up in different namespaces and stop combining. The XCAD2D library is a separate assembly that stays under Bralerex. Its imports stay pointed at it, and I only normalize the casing of the Entities.Common line so it matches the other Bralerex lines.

I can't do a blind find-and-replace of BRALEREX. That would also rename the XCAD2D references, which must not change. Each root has to be mapped on purpose. Fully qualified BRALEREX.* references in the body of this file still need a look. The check is a clean build in which every DrawImpianto partial resolves to TERMOLOG.IG.Disegno, with no duplicate or unresolved type errors.